Serializing a list that has an empty entry, such as an unassigned object slot, fails because the writer assumes every element is non-null. Such lists should serialize cleanly, with the empty slot kept as an empty object reference. Then content with unfilled slots can be saved without errors.

Right now WriteObject starts by calling o.GetType(). When a list element is null, that call throws a null reference exception before anything is written. This comes up with unassigned object slots, which Unity reports as null. For a null entry, UnityObject is the only sensible type tag. The uList index then just points at a null entry, and the reader probably resolves that back to null, though I still need to check the reading path. So I treat a null o as having type UnityEngine.Object.

That alone is not enough. The Unity-object branch tests type.IsSubclassOf(typeof(UnityEngine.Object)), and that is false for UnityEngine.Object itself. So I change it to typeof(UnityEngine.Object).IsAssignableFrom(type), which covers both the base type and subclasses. The other copy of WriteObject has the same bug and needs the same fix. A test should round-trip a list holding a real object and a null entry, and check that the null comes back as null in the right position.